In the view-ordering code, the names are cryptic: a loop counter called FL_Cnt, and a throwaway local plus a boolean b2 in the lookup that finds which definition references a name. They make the logic harder to read. The names should say what they mean, and behaviour must stay exactly as it is.

The ordering routine works in passes. On each pass it places a pending item just before the first placed item that references it. The pass count is capped at twice the number of items, which stops the loop on circular references. The counter for this is FL_Cnt, and the name says nothing about that purpose. I am renaming it passCount and keeping the post-increment and the < listViewOrder.Count * 2 comparison exactly as they are, so the cap does not shift by one. The same naming cleanup is going on in neighbouring code, such as lpropValue becoming listPropValue and z becoming res.

In the lookup that scans listDefObj, I am folding the temporary definition variable and the b2 flag into a single condition that returns the item. The listExcluded skip stays, the name ?? "" fallback stays, and the method still returns null when nothing matches. Nothing else depends on these locals. Existing ordering tests, including one with a circular reference that must still terminate, should pass unchanged.